The native element layer lives under the calculator's Core namespace, so other projects can't reuse it without depending on the calculator. It should move into the shared common graphics code, alongside the framework element types. Its contract should also be loosened so implementations aren't forced to materialize child collections or handle an unused creation hook.

INativeElement sits in Zenmerio.Calculator.Core.Graphics.Native and imports the framework types from Zenmerio.Calculator.Core.Graphics.Framework. The framework side (IElement, drawer models) now lives in Zenmerio.Common.Graphics. So I am moving this interface and its sibling native interfaces into Zenmerio.Common.Graphics.Native and pointing them at the common namespace. Renaming the namespace in place would keep the code tied to the calculator assembly, which would defeat the point.

While moving it, I am changing GetNativeElementChildren to return IEnumerable instead of ICollection. Callers that only iterate keep working, and implementations can yield lazily. Any caller that uses Count or Add will need a look. I am also dropping DidCreate from the contract. Every implementer and any factory that calls it probably needs updating, and every file that imports the old namespace must be switched over. A test should check that a native element's children still enumerate in model order and that layout updates still come from the model.